Two bugs need fixing. Reloading the history menu drops the archives opened in the current session, so recently used files vanish from the history list. Separately, clicking the packed-size column header in the file list sorts it the wrong way; it should sort numerically like size and ratio.

The history reload routine clears btnHistory's drop-down items, menuHistory's items and the in-memory history collection, then rebuilds them from stored data. Anything added during this session that was never persisted is lost at that point. The simplest fix is to call SaveHistory before the clearing, so the reload reads back a store that already holds this session's entries. Rebuilding the menus from the in-memory list instead would bypass the existing length-trimming and duplicate handling described in the comments above, so I prefer saving first. A test should open an archive, trigger the reload, and check that the archive still appears. It should also confirm that a shortened history length is still honoured after the save.

In lwFiles_ColumnClick1, the Select on GetColumnCount(e.Column) gives numeric mode 1 for 2, 3 and 5. The comment says size, ratio and packed belong together, so packed is probably column 4, not 5. I'll change the case to 2, 3, 4 and update the comment to match. A test should sort by packed size and expect numeric order. I still need to check what column 5 holds so it doesn't lose a numeric sort it needs.